In the header of the tree card in AnalysisView, the label that shows the "Ordner und Dateien" title is held in a local variable called `file`. The name is misleading: it suggests a file object or path, not a title label. Readers of the layout code may mistake what it holds. The variable should have a name that says it is the tree card's title, with no change in behaviour or appearance.

While building the card header, the constructor makes a bold 12pt Label with the text "Ordner und Dateien" at point (16, 12). It then adds it to `_cardHeader.Controls` ahead of `_summary`, `_stateChip` and `_expandDetailsButton`. The local is named `file`. Next to things like file paths and analysis results in this view, that name reads as if it holds a file, when it is only the card's heading. I'll rename it to `treeTitle`, which matches the "tree card" naming used in `treeCard` right above it. A broader name like `title` could clash with or confuse other headers in the same method, so the more specific one is clearer.

The local is only used in its declaration and in the one `Controls.Add` call, so only those two spots change. The order in which controls are added stays the same, and so do the text, font, colour and location. No field or public member is touched. This is a pure rename with no runtime effect, so no new test is needed. The existing build and any UI smoke checks are enough to confirm nothing moved.